The report-generation code is built on the MigraDoc and PdfSharp libraries. We want it to use their MigraDocCore and PdfSharpCore counterparts instead, so the PDF reports keep building on the newer .NET runtime. The table layouts and the rendered output should stay the same.

This engineering table class imports MigraDoc.DocumentObjectModel, its Tables namespace and PdfSharp.Drawing.Layout. When it sets up the table it also writes MigraDoc.DocumentObjectModel.Unit.FromCentimeter(20.1) out in full for the single left-aligned column. The ported packages keep the same type names under Core-suffixed namespaces. So I only rename the namespaces, in the using directives and in every fully qualified reference. A plain search for "using MigraDoc" would miss the inline Unit reference, so I also look for qualified names in method bodies.

The same rename has to reach every table class, the cover and wall tables, and the main report renderer, including its Table alias and the XImage and XBrushes calls. Some files also hit name clashes. The cover table file probably needs a static import of AlveRen.AnalysisProblems, and the renderer needs a DocumentInfo alias that points at LanvaNor.Models. A useful test renders a report with this table and checks that it compiles and that the 20.1 cm column and its title row come out as before.